When login fails with an SSL message-security error and the internet time cannot be fetched, the user sees nothing at all: the failure is silently dropped. The error should still be reported, with the exception's own message, so the user knows the connection failed.

The handler catches a MessageSecurityException whose message contains the SSL marker string. It then calls Utility.GetInternetTime(true) so it can check whether a wrong local clock is breaking the handshake. The inner branches only run when a real time comes back. When GetInternetTime returns DateTime.MinValue, no branch shows anything, and the comment even says so. In that case the user gets no feedback on a failed connection, which is the bug. A machine with no time server reachable is a common case, and probably the same network trouble that breaks SSL also blocks the time lookup.

I could let this case fall through to the generic Error_ConnectionMessage. But the outer branch structure would have to be reshaped to do that. Also, Strings.Error_SSLNoInternetTime already takes ex.Message and, going by its name, is meant for an SSL failure where the clock can't be confirmed. So I'll add an else on the MinValue path that shows that message with the same caption and icon, and I'll update the comment to match. A test should call the handler, probably HandleWebServiceException on LoginForm, with an SSL MessageSecurityException while no time server is available. It should then assert that a shown message contains the exception text.